The associate-supplier list view model for a company cannot be built with the navigation context that its base collection now expects, nor told which company it belongs to when it is created. It needs to be constructible with both, matching the sibling company-maintainer collections, so screens can create it directly.

Today CommonAssociateSupplierCollectionViewModel derives from BaseEntityCollection<CompanyAssociateViewModel> and declares no constructor of its own, so it relies on whatever the base offers. The base collections and wrappers are being moved to take an INavigationContext, and the delivery-address, document and contact collections are getting constructors that pass it to base(navigationContext). This class has to follow, or it probably won't compile against the base once that changes. I'll add a constructor taking the navigation context and a companyId. It forwards the context to the base and assigns the id to the existing CompanyId property rather than to a backing field, which differs from the delivery-address and document classes.

Assigning through the property may raise a change notice or start a load during construction. I still need to check what CompanyId's setter does before relying on it. I also need to add the using for EvraTo.Framework.Common.Services. Every place that creates this view model, probably through Unity, then has to supply both arguments. A test should build the view model with a context and an id and confirm that CompanyId holds that id.